When the player's HP is 0 and a script warp command is dropped, the script gets stuck or misreads what follows. This is because the warp's operands are not skipped, so later script commands are misinterpreted. Dropped warps should resume cleanly at the next command. Separately, the 'T' talk-timer value should be parsed with a clearer, single-step conversion.

In the warp handler, once the warp characters are cleared, a check of app.gchr_hp[app.plyIdx] == 0 breaks out early. It does so without advancing app.scr_idx past the command's two operand bytes. The normal path presumably consumes them later, maybe around efe_wait_set. The early exit leaves scr_idx pointing at operand data, which the interpreter then reads as an opcode. The fix is to add 2 to app.scr_idx before the break. I'm adding 2 rather than rewriting the flow so the normal path stays untouched. The same zero-HP drop exists in another file's handlers, next to app.makParCnt = 0, and needs the same skip there. A test should run a warp with HP 0 and confirm the next command executes correctly.

For the 'T' kaiwa command, the parsed three-digit value is cast to sbyte and then divided by 10. That cast happens first and can wrap values above 127. Dividing before the cast keeps the result in range, and the KEY_DIR_18 clamp still applies afterwards.